The pre-exchange file clean-up, which removes the request and reply files and their .zip copies left in the CsvFiles folder by an earlier server exchange, sits as a private-looking static helper inside one login screen. Other screens that talk to the server need the same clean-up. It should be available from the shared global helpers and behave exactly as it does now, so each screen stops carrying its own copy.

Today this login class defines DeleteBFW(LocalFile, ServerRtnFile) itself. Before the exchange it checks four paths in the CsvFiles folder, resolved through GlobalClass.ActualPathForCsvFile: ServerRtnFile plus ".zip", ServerRtnFile, LocalFile, and LocalFile plus ".zip". It deletes each one that exists. The method then opens the SQLite connection and calls it before reading the MAC address, branch id and user id. The logic depends only on GlobalClass, so it belongs with the other GlobalClass helpers. I'm moving the body unchanged into a partial GlobalClass file, next to the after-exchange counterpart DeleteAFW, and changing the call site to GlobalClass.DeleteBFW.

I'm keeping the signature and the order of deletes identical, so callers see no difference. A missing file is still skipped silently. A locked file still throws from File.Delete, as it does now. Other screens that probably carry their own copy of DeleteBFW still need a look so they can switch to the shared one. A test should put all four files, the two names each with and without ".zip", into the CsvFiles folder, call GlobalClass.DeleteBFW, and check that all four are gone. It should also check that calling it with none of the files present does not throw.